Several gameplay and menu behaviours are either wrong or unchecked. Escape from level selection should go back to the mode menu, not the home screen. The streak bonus must carry on past the first two awards and restart after a miss. Best scores must be kept per game mode. The number of target equations must come from saved preferences. Result screens must show full score details. Declining exit must bring the banner back. Muted sound must stay silent in the exit dialog. These gaps lead to wrong scores and confusing navigation, so each needs a regression test.

Right now the tests in GameTests only check the first step of many flows. StreakBonus checks that the score reaches 16 with a "+5" bonus and the faster music. It says nothing about what comes next. The best-score test only looks at infinity mode through InfinityScore. The target-mode completion test loops over ten catches and expects "Solve 12 equations." next. That means the target count is fixed, not read from preferences. Other behaviours aren't checked at all: whether Escape from level selection avoids the home screen, whether scoring continues after resuming a pause, and whether the banner comes back after declining exit.

The game code has to meet each of these, and the tests have to pin them down. In the first test, pressing Escape from level selection must show "MultiplyButton:" and must not show "InfinityImage:". So the back step goes to the mode menu, not the home screen. After the long catch loop in that test, the score should read 06. For the streak, I extend the sequence. From 16, two catches give 18. One more gives 22, which implies a third bonus at the eleventh catch. A following miss plays "music-fastest". Three more correct answers then fire the bonus sound again and reach 27. That shows the streak restarts after the miss instead of carrying on. I rename the test to match.

On the result screens, the game-over global line must show the name, country and global score together as one string. The time-over screen must show current points, total points and total time. I now check the exact text: current points 1, total points 4, time 00:00:30. For lives, once a life comes back, two misses must not trigger game-over and the third must. So the life count has to be restored for real, not only redrawn.

Target mode should read TargetQuestions from the prefs file. I write "TargetQuestions=4" before starting and loop four catches. After completion, the next level asks for 5 equations. I only pin down the observable text here. Exactly how the next target is derived is left to the game code. Best scores must be per mode. With InfinityScore=2 and TimeScore=9 seeded, a target run of two catches reports "Total Score: 2 | Best Score: 2". A time run of one catch reports "Current Score: 1 | Best Score: 9". So neither mode may borrow the other's stored best.

For pause, resume has to keep scoring, so one catch after resuming reads 02. Restarting from the pause resets the score, so one catch after restarting reads 01. For the rate-us dialog, dismissing it with Escape must not re-show the prompt at once. The launch counting must still lead to the email option later. After a market rating, the prompt must not come back. When the exit dialog is declined, the output must contain both normal music and "ad: banner shown". So the banner hidden for the dialog is restored. With sound off, opening the exit dialog with Escape and declining must produce no "sound:" output. That probably means the music restart on "No" needs to check the mute setting, and that guard needs a look.

Most of the work is in the game scripts, not the tests. Navigation, streak counting, per-mode score keys, reading TargetQuestions, result text formatting, restoring lives, the rate-us counter and banner handling all probably live in separate components. I'll check each one rather than assume where the logic sits. The tests should stick to visible text and sound or ad output lines, so they hold up against internal refactoring.